In the icon-tile drawing branch, a local alias `sz` is just a copy of `iconSize`. The extra name makes readers wonder whether the two values can differ. I want the tile and glyph geometry to read directly from `iconSize` with identical rendering, so the sizing logic is easier to follow.

In the non-Picture branch, the code copies `iconSize` into a float `sz`. It then uses `sz` for three things: the tile's vertical centering `(Height - sz) / 2f`, the tile's width and height, and the 24% inset passed to `RectangleF.Inflate` for the glyph rect. `sz` is never reassigned between those uses, so it is only a second name for `iconSize`. I plan to drop it and write `iconSize` in each place. One thing still needs checking: how `iconSize` is declared. If it is an int, the expressions still promote to float the same way, because `2f` and `0.24f` force float arithmetic, and `RectangleF` takes floats. So the geometry should come out the same either way.

The tile radius `Theme.S(8)`, the fill colours and the later `IconName` handling all stay as they are. A related cleanup elsewhere removes a redundant `(Brush)` cast in the page-dot painting. Neither change is meant to alter behaviour. A rendering check should confirm that the tile's position and size and the glyph rect are identical at a couple of DPI scales.